The tag-type enumeration has been reorganised under new member names, but the priority range row in the tag editor still uses the old priority member. The row should build again and report its type and expression under the same key the rest of the application now uses.

Right now the row's TagType getter always returns emTagType.priority and ignores any assigned value. The expression getter validates the start and end combo boxes. On bad input it focuses cbxEnd and returns "". Otherwise it joins the two values with "~" and prefixes the result with emTagType.priority.ToString(). Other controls are moving to the new names, such as TagFullName in place of hasTag, and the level case in the display-name helper now switches on emTagType.Prority. So this file has to follow; otherwise it either fails to compile or disagrees with the shared enum. The odd spelling Prority is unclear, but I match it exactly.

I could hard-code the literal "priority" to keep the old output text. I won't, because the key is derived from the enum's ToString, and keeping it derived keeps writer and parser in step. I also update the comment's example to Prority="2~4". The emitted key text changes, so expressions already saved under the old key probably won't match any more. The parsing and persistence code still needs a look for that. A test should check that TagType returns Prority, that start 2 and end 4 produce Prority="2~4", and that this string parses back through the expression reader.